The platform wrapper has two native entry points: one for calls and one for queries. Each repeats its own check that the game is running on Android and its own lookup of Unity's current activity. The two copies can easily drift apart. I want that check and lookup to live in one place, so calls and queries on every platform always behave the same way.

Right now `CallNative` and `QueryNative` each test `Application.platform` against `RuntimePlatform.Android`. Off Android, each logs a message and bails out: the call returns, and the query returns `default(T)`. On Android, each opens an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` inside a `using` and fetches the static `currentActivity`. The only real differences are whether arguments are passed, whether the result is used and the log wording ("native call" versus "native query"). I'll pull the check and lookup into one private helper. It returns the activity, or null when off Android, and is passed the method name so the log still names it. `CallNative` then calls the method only when the activity is non-null. `QueryNative` returns `Call<T>` or `default(T)`.

Returning from inside the `using` still disposes the `UnityPlayer` class. The activity object is handed back to the caller, and it was never disposed before either. One visible shift is that queries off Android will log "has no native call" instead of "native query". I accept that. A test should pin down the off-Android behaviour: a call does nothing beyond logging, and a query yields the type's default.